Several install and uninstall routines in the downloader carry leftover local variables that repeat a path or value already in use and are either never read or only pass that value straight through. The WebView launcher and the msiexec uninstall call are examples. This clutter makes the process-launch code harder to read and review. It should be removed without changing what gets launched or with which arguments.

In the WebView install block, a local `fullPath` is built from `App.dataPath`, the WebView folder and `WebViewExeName`. That same string is already assigned to `startInfo.FileName`, and `fullPath` is never used afterward. The comment above it describes combining a path that nothing consumes. In the uninstall routine, `sRemovestring` only copies `ProductID` before it is concatenated into the `/x ... /quiet` arguments. Neither variable affects behaviour. Both make readers wonder whether a second path or ID is meant to be involved.

I'll delete `fullPath` and its comment. I'll also inline `ProductID` straight into the argument string. This keeps `FileName`, the `/silent /install` arguments, the logged msiexec arguments and the call order exactly as they are. The same cleanup applies to similar unused locals in the sibling install files. No test logic changes. A check could confirm that the argument strings passed to `Process.Start` and written by `Log.WriteErrorLog` are identical before and after.